The RasterTileOverlay constructor takes parameters named `vrva` and `vm`. These names say nothing about what they hold, so the code is hard to read and easy to misuse. The parameters should have names that state their meaning: the selected asset, and whether tiles can be fetched online. Behaviour must not change.

Right now the constructor takes `vrva`, a SelectableItem that it stores in `thisAsset`, and `vm`, a bool that it copies into `isOnlineFetchable`. The same bool also decides whether the TileLoader gets the application's MainWindow as owner or null. The comment above that line already says what the flag means, but a reader of the signature has no way to tell. Why the names ended up like this is unclear and doesn't matter. I'm renaming them to `asset` and `onlineFetchable` so they match the fields they feed and the comment.

This is a pure rename, so the null-versus-MainWindow choice and every assignment keep their current logic. The only thing to check is callers that use named arguments such as `vm:` or `vrva:`, because those would stop compiling. I still need to search the project for them. Positional callers are unaffected. No new test is needed beyond the existing build and behaviour staying the same.